The library data store can't hand out reader information (such as last access time) for books. Callers need a way to ask for one book's reader info, or for all of them, without blocking while the store is still loading. Results should also be deliverable on a chosen scheduler, for example the UI thread. Reader info objects should notify listeners when their properties change, so bound views stay current.

The store already builds its data in the background and exposes it through LoadingTask, whose result is a dictionary keyed by book id with ReaderInfo values. Right now nothing outside the class can read that map asynchronously. The nested ReaderInfo declares a PropertyChanged event but has no helper that raises it. So its property setters, such as LastAccessTime, probably can't notify cleanly yet. They will need a look to make sure they call the new helper.

I plan to chain continuations onto LoadingTask rather than awaiting or blocking on Result inline. That way callers get a Task that completes once loading does. The single-book lookup uses TryGetValue and returns null for an unknown id instead of throwing. One overload takes a TaskScheduler so UI code can observe the result on its own context, and the other defaults to TaskScheduler.Default. The bulk call projects into a fresh dictionary of IBookReaderInfo, which needs System.Linq. This gives callers a copy, not the live internal map. If loading faults, task.Result rethrows inside the continuation, so the returned task faults too.

The ILibraryDataStore interface probably needs these members declared. Tests should cover several things. A known id should return its info and an unknown id should return null. The bulk call should return every entry. A faulted load should propagate. The scheduler overload should run the continuation on the supplied scheduler.